In EventFishDictionarySettings, the method that turns a server event model into an EventFishDictionaryModel names its result variable `tmp`. That hides that it is the value being built and returned, which makes the conversion harder to read and maintain. It should get a descriptive name, with behaviour exactly as it is now.

This method returns null when eventModel is null. Otherwise it builds a new EventFishDictionaryModel, sets IsTransmitted to true because the data comes from the server, and copies EventName. It then fills record from eventModel.record when that list is non-empty, or uses an empty dictionary so callers never get a null record. The local holding all of this is called `tmp`. That name suggests a throwaway value, when in fact it is the object the method exists to produce.

I'll rename it to `model` at every use: the declaration, the IsTransmitted and EventName assignments, both record branches, and the return. It is a purely local rename, so the signature and callers stay untouched, and there is no behaviour to test beyond the existing expectations. I just need to make sure `model` doesn't clash with the `record` or `r` locals, or with the parameter eventModel.